Email and SMS notifications never go out when records such as vendor cards, violation types or visitors are created, updated or deleted, even when the record has an address or mobile number configured. The address lookup runs, but its result never reaches the code that decides whether to send. Notifications should go out whenever an address is configured, and be skipped only when it is empty.

Each notification routine starts with empty locals for the email address and mobile number. It awaits MyCode.Utils.GetEmailSmsAddress, passing the table name, EntryID and those two strings, and then checks them against "". Strings are immutable and are passed by value here, and an async method cannot take ref or out parameters. So whatever the helper finds cannot get back to the caller. The locals stay "", and both the email and SMS branches are skipped every time.

I could make the helper synchronous with out parameters, but that blocks on the database lookup. Instead I keep it async and have it return the email and SMS pair as a tuple, which each caller deconstructs into its existing locals. I'll leave the argument list alone so every call site changes only by gaining the assignment. The helper should return "" rather than null when nothing is found. The callers test with != "", and a null would pass that test and try to send to nothing. Because discarding an awaited result still compiles, any call site I miss would stay silently broken. I need to search the whole project for every use, beyond the files I already know about. A test should show that a record with a configured address triggers the email, and one with empty values sends nothing, and the same for SMS.